The RegDate string setter on the registration-tax head item parses incoming text as a plain date. That drops the time part of datetime values arriving through SOAP/XML. Incoming timestamps should keep their time component so the deserialized value matches what was sent.

Today the string view of RegDate returns a GxDatetimeString of gxTv_SdtRTRegistrationTax_Head_Item_Regdate and omits the element when the value is MinValue. Its setter, though, uses DateTimeUtil.CToD2, which is the date conversion, so a round trip through the payload probably loses hours and minutes. The getter already formats as a datetime, so the reader and writer disagree. The fix is to parse with CToT2 so both sides treat the field as a datetime. I keep the setter otherwise unchanged: it still skips SetDirty, and the doc comment must now name CToT2.

The same CToD2-on-datetime pattern turns up in many other SDTs, such as CRO_SDTCross, SchAusentismo, DRDamageResponse and SDTLogSistema, so those setters get the same switch. A test should set RegDate from text that carries a time and check that the time survives. It should also check that an empty value still ends up as MinValue, assuming CToT2 treats empty input the way CToD2 does, which needs a look.